The audit-trail calls in the eCTD plugin business code cast the action enum to int before building a TrsHistory, and similar redundant casts to interfaces clutter nearby code. The casts should go so the calls read cleanly and keep the action typed, with audit entries unchanged.

In this file two places build a TrsHistory with `(int)AuditAction.Modified`. One is the entry logged when a leaf is given to another user for review, with five arguments for the ".5" key. The other is the entry logged after `item.DeleteDb()` when a leaf is removed from my review. Other files have the same pattern with `UserAction.Clone`, and elsewhere there are casts like `((IIdObject)x).ID` or `((ILeaf)x).HRef` that the declared types already make unnecessary. The int cast hides which enum is meant. My reading is that TrsHistory probably now has, or is getting, a constructor that takes the enum directly. I still need to check that overload exists and maps to the same stored integer, so that persisted audit data and message keys stay identical.

I am only dropping the cast. Message keys and argument arrays stay exactly as they are, and AuditAsync stays un-awaited. The `(uint)AuditActionType.Create` call elsewhere keeps its cast for now. A test should build TrsHistory both ways and check that the stored action value matches for Modified and for Clone.